Once the well's coins are collected, a second collection in the same session never works. The well refills and the collect button re-enables, but tapping it does nothing until the scene reloads. Players should be able to collect again whenever the well has filled, without leaving the screen.

WellController guards against duplicate collect requests with clickState. Today clickState is set to true only in Start, as the comment there says, and is cleared when a request goes out. So after the first collect in a session, every later tap is swallowed. I can't reset it on the next timer tick, because that could let duplicate requests through while one is still in flight. I reset it in GetWellCallback as soon as the reply arrives, before checking status, so both success and failure free the guard. On a failed reply the button probably stays disabled from the tap and nothing restores it, so the else branch re-enables collectButton and the player can retry. The Start comment also needs updating.

The existing test stops after the first collect, when the label reads "0/1000" and the button is disabled. I extend it in the same session. I close the popup, pass 3600 seconds on the stub server, run 900 frames and check that the button is enabled. Then I open the dialog, tap collect, and wait for the coins to exceed the earlier total by more than 125. That pins down that a second collect actually reaches the server.